The loop that spawns defending monsters into sentry rooms is hard to follow. It uses generic local names: `num` holds how many of a monster type are still left to place, and `value2` holds the defense tech looked up for that monster type. The free-count scaling and the rule where a bigger tech uses up two of the count take effort to trace. Readers need names that say what each local holds. Behaviour must stay exactly as it is, and the same cleanup is wanted in the other spots that use `num`.

For each `MonsterTemplate` in the dictionary, the loop reads a count, skips it when the count is not positive, and looks up a tech in `BufferManager.GetInstance().DefenseMonsterTechDic`. If a tech is found, `isTech` is set and `isBig` comes from `Tech.IsBiggerTech`. A free-count tech scales the count by `CeilToInt(count * (1 + Percent/100))`. The while loop then spawns monsters and decrements the count. With a bigger tech, each spawn takes two while at least two remain, and a leftover single unit spawns at normal size. The comments already explain this, but `num` and `value2` make the arithmetic harder to check against them.

I am renaming `num` to `count` and `value2` to `techTemplate`, and nothing else. A local only needs to describe what it holds. The `out` argument to `TryGetValue` has to change along with its declaration. I will rename every use inside the while body, including the `count - 2 >= 0` check and both single decrements, because a missed one would not compile or, worse, would point at the wrong variable. I am keeping the explicit declaration-then-`out` form rather than switching to `out var`. Changing the structure is outside this task.

The same pass goes over other files. In `Town.CountWorker` the local becomes `workerNumber`. In `Mine` the collect amount becomes `collected` and the coin count in `CoinNumber` becomes `coins`, with the example comments updated to the new names. The renames do not change behaviour, so a test only needs to confirm the output is unchanged. Five units with a 20 percent free-count tech should still give 6. A bigger tech with an odd count should still end with one normal-sized spawn. The Mine collect should still report 550 for the 850/300 example.